The platform web API helper has its booking API address fixed in code in two places. Because of that, the app host cannot send these calls to the local agent server, as it already does for SMS and mail. Tests of the RensaTix page, such as the like button, need these calls to reach that server. The address should be a setting that the host can change.

Right now, both request paths in PELTAVIAPlatformWebApiHelper build their RestClientOptions from the same literal platform URL. Nothing outside the class can change where those calls go. The host startup already sets static endpoint properties on SMSToolKit and SendEmailUsingNaverCloudService from PELTAVIAAgentManager.AgentEndpoint. I want the same pattern here: a public static PlatformApiEndpoint property, defaulting to the current literal, read by both methods. I'm keeping a static setting rather than injecting a client. That matches how the sibling helpers are configured, and existing callers stay unchanged.

The default keeps behaviour identical when no host sets the property. Because it is static and mutable, the host should set it once at startup, before any request goes out. The host sets it to the agent endpoint plus "api/Book". That probably relies on AgentEndpoint ending with a slash, as the SMS and mail settings already assume. A page test should tap the like button and check two things: the count shows "1", and a Reaction row is stored for that user.